The lookup-table classes in the OpenType layout code have misleading field names. The subtable array in the substitution lookup is called `captionInitialized`. The base class's array of subtable offsets is called `rootQuery`, and its doc comment says "Array of compressed data". That makes the GSUB and GPOS lookup parsing hard to read and review, because nothing says these are the lookup's subtables and their offsets. Please rename these members so their names describe what they hold, in the substitution lookup, the positioning lookup and the shared base. Behaviour should not change at all.

The substitution lookup's `CheckTreeNode` has two jobs. It calls `LookupTable.HidePage` to read the lookup header, which fills in `queryID` and an array of ushort offsets. Then it seeks to `offset + rootQuery[i]` for each entry and builds the matching subtable into `captionInitialized[i]`, picking the subtable type from `queryID`. `CheckNode` and `ReduceDomain` later run the input through each stored subtable in order. The logic looks sound. The problem is the names: `captionInitialized` says nothing about subtables, and `rootQuery` is really the list of subtable offsets relative to the lookup start. The doc comment on `rootQuery`, "Array of compressed data", is plainly wrong.

The positioning lookup has the same shape and the same private field name. It inherits `rootQuery` from the shared base class too, so fixing only one class would leave things inconsistent. I'll rename the private field to `subtables` in both lookups and keep the public-facing `Subtables` property as it is, since it already has the right name. In the base class, `rootQuery` becomes `subtableOffsets`, and the doc comment will say they are offsets of the subtables from the start of the lookup. That matches how both lookups use them in their `stream.Seek` calls.

The base class also exposes the array through an internal property called `GenerateLine`, with the same wrong comment. I'll rename it to `SubtableOffsets` so the property matches the field. This is the part that can reach beyond these three files. Every caller of `GenerateLine` still needs a look, and the compiler will flag any I miss. It's internal, so nothing outside the assembly should depend on it.

I considered going further and renaming the other unclear names I pass, like `HidePage`, `queryID`, `QueueProvider`'s constants, `optionsCache` and `CheckTreeNode`. That would balloon the change and touch many more callers. Some of those names may also be referenced in ways I haven't traced yet. Limiting this to the subtable array and the offset array keeps it a pure rename that's easy to review. The rest can come separately.

There are no behavioural edge cases, since the rename changes no logic. The base reader still sizes the offsets array from `optionsCache` before calling `BuildAssembly`, so a zero count still gives an empty array. The loops that allocate the subtable arrays still take their length from the offsets array, so the two arrays stay the same length. In the substitution lookup, the `propStoreInstance` case still skips with `continue`, which leaves that slot null. A later call to `CheckNode` or `ReduceDomain` would dereference that null. This rename doesn't change that, and I'm not touching it here.

Testing is mostly about making sure nothing moved. The existing tests that parse fonts with GSUB and GPOS tables should pass unchanged. A focused test could load a font with known substitution lookups and check three things: the `Subtables` count equals the `SubtableOffsets` length, the subtables come out of the expected concrete types for the lookup type, and `CheckNode` on a known glyph ID gives the same substituted ID as before. A build of the whole solution will confirm that no reference to the old field or property names remains.